Several cutaway scene draw methods use local names that do not say what the values are. In the aqua-jet wake scene, the top row of the stone landing is called `hull`, the test for rows below the landing is `submarine`, and the rotated tail point that anchors the glow and the jet is `globule`. Other scenes have the same problem. These names mislead anyone tuning the art, because the reader has to work out from the arithmetic what each value means. Each local should be named for what it holds. Every scene must render exactly as it does now.

The aqua-jet wake scene has two spots where the local names hide their meaning. In the wall drawing, `hull` is `sy(LandTop)`. It is the first screen row of the land, the row where the loop over y starts, and the only row painted `StoneLit` in the cap. Nothing about it is a hull. Inside that loop, `submarine` is simply `y > landingTop`. It gates the weed tint and the depth blend that fade the wall into the water. In the racer drawing, `globule` is `origin + (body + _look.Tail - origin).Rotated(tilt)`. The comment above it already calls this the glow anchor, and it is used four times: for the glow oval, at both ends of the line for the two spinning rays, and floored as the `Jet.Draw` position. A reader has to rebuild each meaning from the arithmetic, which is the whole problem.

I'll name each value for its role. `hull` becomes `landY`, which sits well next to `wallL` and `wall2`. `submarine` becomes `belowLanding`, so the condition reads like the comparison behind it. `globule` becomes `glowAt`, which matches the comment and also fits its use as the jet origin. I considered longer names such as `landTopRow` or `tailAnchor`, but short names that follow the nearby style (`at`, `poseAt`, `heartAt`) keep these dense pixel loops readable. The names only need to tell the reader what a value means, not how it was computed.

The same cleanup belongs in the other scenes that have these leftovers, so the renames land together. In the magnet float scene, `sget` is the frame index and becomes `hoverFrame`. In the run-for-it scene, `imm` becomes `frame`, and the streak locals `lenx`, `estim` and `emet` become `streakX`, `tip` and `tail`. `ampal` becomes `heartAt`. In the sting scene, `spider` is the falling drop and becomes `dropAt`, and `warper` holds the output of `Warp(t)`, so `warped` fits. Each rename has to reach every use in its method. For example, `glowAt` appears in the oval, both ends of the ray line, and the jet call. `landY` appears as the loop start and again in the cap test.

The main risk is a name collision. C# rejects a local that shadows another local or a parameter in an enclosing scope. Before choosing `frame`, `tip`, `tail`, `landY`, `glowAt` and the rest, I need to check that each method has no other variable with that name. The sting scene method already declares a `Vector2 tip` further down. The drop code and the streak code sit in other methods, but I should confirm that rather than assume it. A clash with a field would compile silently and then hide the field inside the method, so I'll also look for fields with these names on each scene class.

Behaviour must not change at all. Every expression stays the same: the `y < wall2` branches, the `size(1)` lip, the brick stagger, the `Leap` hash threshold, the radius choice between 6 and 8, and the `pump` window for the jet. Only the identifiers change. I'll also leave the comments alone, except where one names an old identifier, and none of the ones nearby do.

To check the work, the build must succeed with no new warnings. Rendering each affected scene at a fixed set of times, before and after, should give pixel-identical frames. The times worth covering are ones where the landing is on screen, where `t < _breakAt` makes the glow draw, and where `pump` falls in the jet window. If the project already has golden-image or snapshot tests for the cutaways, they should pass without being regenerated.